The setup configuration class no longer builds against the current common API. Its calls for the config-load server events and for registering the entity created from API report options fit an older form. Callers also must always pass a config-storage connection string even when they have none. I want this class to compile and behave the same, so that config loading and entity setup keep working.

Right now SetupData calls ServerEvents.Execute with only the event type, for OnConfigLoadStart inside the load path and OnConfigLoadEnd in FireOnConfigLoadEndEvent. Elsewhere in the project the same method is now called with a second argument, null, for the report execute events. So Execute probably now takes a second parameter with no default. I'll pass null explicitly here as well. Nothing needs to reach the handlers at these points, and that keeps the behaviour of the event calls unchanged. When apiRptOptions.HasEntityObject holds, the entity is added through Entities.Add(entity, true). I'll route it through AddEntityToCollection so it goes in the same way other entities do, rather than keeping a direct Add overload with a bare boolean. I still need to check that the helper applies whatever the true flag used to mean.

The constructor requires configStorageConnStr even though the session Initialize path already defaults it to null. I'll give it a null default too, so callers without config storage can drop the argument. Tests should build a SetupData without the connection string and confirm both config-load events still fire. They should also check that the report-options entity appears exactly once in Entities.